Editing a field through the generated view-model properties (DatabaseType, DatabaseTypeId, Name, SSVersion, Ves_Id, and the ID properties in the sibling view models) updates the entity and notifies the UI. It does not mark the view model as dirty. As a result, save prompts and unsaved-change tracking miss these edits. Every property change should count as a modification.

Each setter in these ViewModelBase classes follows the same pattern. It checks whether the value differs, writes the value through to Entity, and calls RaisePropertyChanged with the property expression. Nothing in the setter reports the change to the dirty-tracking mechanism, so editing Name or SSVersion leaves the view model looking untouched. The base class already has AddConditionalIsDirty, which other parts of the framework probably rely on to decide when to flag changes. Calling it right after RaisePropertyChanged, inside the same guarded block, keeps the existing order and only fires when the value actually changed. Re-assigning an equal value still does nothing, assuming that guard is an inequality check.

The same omission exists across many generated view models, including the wizard's AuxiliaryDetail setter. They all need the identical one-line addition, and the remaining generated files still need a look. I also need to check whether the code template that produces these classes should emit the call.

A test should set a changed value on each property and assert that the view model becomes dirty. It should also set an identical value and assert that the view model stays clean. Because the method is conditional, it is probably suppressed during loading, and that case deserves a check too.